Clipped sprites break when their mesh is built. Building one throws an out-of-range error even when the sprite definition has no normals or tangents. The UV buffer is also too small for the quad's vertices, and the bounds scaling comes out wrong. Clipped sprites should build a valid quad mesh, touch normals and tangents only when the definition supplies them, and scale bounds by the sprite's real untrimmed size.

The allocation routine makes a four-vertex quad with four clip colors, but it sizes uvs to a single element. It also gives tangents one element, so tangents is never empty. The fill code only sets normals and tangents when either buffer is non-empty, and the comment there says that should happen only when the definition supplies them. With a one-element tangents buffer the branch always runs. It then passes vertices[5] as the corner into SetNormalsTangents, which is out of range on a four-element vertex array. So the right fix is to allocate uvs to match the four vertices and start tangents empty, like normals. I also want the far corner to come from the last vertex instead of a hard-coded index, so it stays correct for whatever the vertex count is.

Separately, the bounds code divides boundsExtents by untrimmedBoundsData[0]. That entry is probably the center, not the size, so the scale factor is wrong. It should use untrimmedBoundsData[1]. A zero-sized untrimmed dimension still produces infinite or NaN extents, as the comment there says. Tests should check three things. A clipped sprite with no normals or tangents builds without error and gets four UVs. A sprite that does supply normals and tangents still gets them filled. The extents scale by the untrimmed size.